Several test classes each carry their own copy of the same set-up: pointing Unity's persistent data path at a per-test temp folder and wiping it, listening on the host log for errors and exceptions while the test runs, and creating a stand-alone ClientController. The copies have already drifted in small ways. Some are private helpers, and some are inlined with hand-rolled try/finally blocks. A fix to one copy does not reach the others. The wanted outcome is one shared home for this set-up that every test class uses, with unchanged test behaviour, so that future tests start from the same ground.

In this menus test class, StartClient calls a private DataFolder helper. DataFolder sets Application.persistentDataPath under the temp path in a BrisaTecCcgTests subfolder named for the test, and deletes that folder unless keep is set. StartClient then adds a QualitySettingsManager, creates a ClientController GameObject, calls ClientController.ApplicationInitialize and SetStandAlone(true). The class also has an internal static Faults helper. It subscribes to Application.logMessageReceived, collects every message whose type is neither Log nor Warning, runs the steps, unsubscribes in a finally, and returns the list. The tests wrap their bodies in Assert.Empty(Faults(...)).

The same code appears elsewhere in other shapes. AiTests builds the Tutorial data folder and the client by hand and runs its own try/finally log listener. RunsTests and BoardTests do the same for the Runs and Board folders. Faults is internal, so other classes could probably call MenusTests.Faults. That would tie the tests to this one class, and it would not cover the data folder or the client start. The duplication is the real cause of the drift, so I want a neutral static class, TestHost, with three members. FreshData(folder, keep) is the old DataFolder body moved as it is. Faults(steps) is the old Faults body moved as it is. StartStandAloneClient() creates the client, initializes it and sets it stand-alone.

I keep QualitySettingsManager out of the shared client start. Only the menus tests want it, and the AI, runs and board tests never created one, so putting it in the shared method would change their scenes. StartClient stays as a thin local wrapper: FreshData, the quality manager, then StartStandAloneClient. The two tests that call DataFolder alone, the audio and graphics options tests, switch to TestHost.FreshData. Every Faults call site becomes TestHost.Faults. After that, the System.IO using is no longer needed in this file. System.Collections.Generic is still used elsewhere here, so it stays.

In the other classes, the unconditional delete in AiTests, RunsTests and BoardTests matches FreshData's default keep=false, so nothing changes there. RunsTests and BoardTests also hook SceneManager.sceneLoaded in their own try/finally. That hook must stay outside the Faults call so it is still removed even when the steps throw. In AiTests the whole body goes inside TestHost.Faults, and the assertion turns into Assert.Empty(TestHost.Faults(...)).

There is one subtle ordering point. The inlined versions in RunsTests and BoardTests subscribed to the log after the data folder was set up, and the shared version listens only while the steps run. Set-up that happens outside the lambda, such as FreshData, is still not watched. It only touches the file system, though, and an exception there would fail the test directly. The keep flag also still has to work for the restart tests, where the second StartClient passes keep so the saved options and portrait survive.

No new test is needed. The existing tests are the check, and they should all keep passing with the same fault lists. What matters is that a logged error or exception inside the steps still makes Assert.Empty fail. It also matters that the listener is always removed, so one test's faults never leak into the next. Running the options and portrait restart tests would show that keep still leaves the data folder in place.